The camera's height calculation is hard to follow because its local names mislead: the vector between the two players is called `height`, and the intermediate values are `cam1`, `cam2` and `cam3`. Rename them so the code reads clearly, with behaviour left unchanged.

The camera script puts the camera above the midpoint of the two players. It then sets its height from their separation on the ground plane: the square root of three times the sum of the squared x and z differences, multiplied by `DistanceScale`, plus 2. The result is right, but the names hide it. `height` holds the displacement from p1 to p2, not a height. `cam1` and `cam2` are the squared x and z parts. `cam3` is the actual height. Anyone reading the comment about 3 and 4 apart has to map it back by hand.

I'll rename the vector to `between`, the squares to `squareX` and `squareZ`, and the final value to `height`, which is where that name belongs. I'll keep the formula exactly as it is, including the factor of 3 and the +2. That way the camera's position doesn't change. They are all locals inside this method, so nothing outside it should need updating. A test, if written, should just confirm the camera still ends up at the same position for a given pair of player positions.